Sales order quotes have no automated coverage in the test suite, even though the hold and release paths for sales orders do. A regression in posting, reloading, updating or deleting a quote would go unnoticed until someone hits it by hand. I want a test that runs a quote through its whole life against the test database and checks that each step leaves the stored data correct.

The test class already exercises sales order hold and release through SO and the shared POSOWorld fixture, which sets up a customer and an item. Quotes have no test, so I am adding one fact that reuses that fixture instead of building a separate setup. It covers the full round trip in one test, because the steps depend on each other: an update needs a posted quote, and a delete needs an ID. The test creates a quote with SO.CreateQuote and calls Load with IDNull to get a fresh record. It sets the customer and bill-to, adds one detail line with quantity 2 and price 15, and posts the quote to get its ID.

Each step then needs a check. Reloading by that ID should give back the customer and a quantity of 2 on the first detail, which shows that the header and the line both persisted. After the quantity is changed to 4 and UpdateQuote is called, I read SOQuoteDetails straight from Connection rather than going back through Load, so the check really proves the database row changed. After DeleteQuote, a COUNT(*) on SOQuotes should return 0. The test does not check whether the detail rows are also removed. That is worth looking at later.